The sheet drawing owner does not line up with the shape model it works with. When a generic form-control shape is replaced by its concrete kind, an object of type 5 becomes a shape group, but in the OBJ numbering type 5 is a chart. The calls into the shape list and the host's id allocator use names that do not say what they do, so lookup by object id is unclear. Charts should be built as charts, and shapes should be found by their object id, including inside groups. The drawing owner's helper methods should be named for what they do.

Today DispatchRecord handles result 1 by checking ahzj(), the OBJ object type. For type 5 it wraps the previous ShapeBase4 in a ShapeGroup. The size pass also tests for ShapeGroup before it runs pointTransform over the ahzm() anchor values, and the id lookup near the bottom casts currentShape to ShapeGroup to call skr. A group is not what object type 5 means. Type 5 is a chart, so this branch and the doc comment above DispatchRecord both name the wrong kind. I am swapping ShapeGroup for ChartShape in all three places and in the comment. The comment's point stays true: this replacement does not re-read writer[0].

The other edits bring the call sites in line with names that say what they do. The shape lookup by index now calls GetItems().FindById, which, per the ShapeList I am working against, checks each top-level shape and, when that shape is a GroupShape, searches its nested list before moving on to the next top-level shape. The bare oad it called before is, on that list, the name of both the count and the add. GetCurrentOffset keeps its logic: if drawingId is not yet positive it allocates one, then takes the offset for that id. Only the allocator calls change to AllocateId and AcquireSlot. FlushTo and ReadHostValue still just forward to host.jqa and host.ahxw. I am renaming them AddReference and MapIndex to match what callers use them for. I rename at the call sites rather than adding wrapper aliases, because two names for one operation are what made oad ambiguous in the first place.

The renames reach other code. ChunkCollection now holds a ChunkOwner and goes through GetItems() for FindById and Remove, so it needs its constructor and fields changed in step. Every caller of FlushTo or ReadHostValue, and whatever implements the allocator behind ahxs(), probably needs a look as well. AddShape should get a second look too, to make sure it reaches the list's add and not another member. I also need to check that the argument types at the FindById call site match ushort.

A test should read a sheet that holds a chart object and check that the shape comes out as a ChartShape with its width and height set from its anchor. It should also check that a lookup by object id finds a shape nested inside a group, and that a missing id gives null so the lookup returns -1.